The use-case handlers have local variables whose names don't match the aggregate they hold. In the handler that sets an implement-operation's implement recommendation, the restored `ImplementoOperacao` is called `operacaoImplemento`, which is the reverse of the type name. Similar mismatches exist in sibling handlers. The variables should be named after their types so the handlers read consistently and are easier to maintain. Behaviour must not change.

The handler builds an `IdentidadeImplementoOperacao` from the request's implemento and operacao. It restores the aggregate into a variable named `operacaoImplemento` and returns `ImplementoOperacaoNaoEncontrado` when the result is null. Otherwise it calls `DefinirRecomendacaoImplemento` and returns `Resultado.NenhumEvento` if the outcomes include `NenhumaAlteracaoFoiRealizada`. If something did change, it saves inside a unit of work. The code works, but the reversed name invites confusion with the type and with `IdentidadeImplementoOperacao`.

I'm renaming the local to `implementoOperacao`, matching the type, the event names and the repository. Keeping the old name and adding a comment would only preserve the inconsistency. The rename touches four places: the declaration, the null check, the `DefinirRecomendacaoImplemento` call and the `Salvar` argument. Nothing else in the method changes.

The same pattern shows up in other handlers. In the characteristics handler there is an alias that reassigns `operacaoImplemento` into `implementoOperacao`, and that alias becomes redundant and goes away. The descadastrar handler needs the same rename. There are also `tipoChecklistVeiculo` and `tipoTipoEventoOcupacao`, plus `statusAgregado`, which actually holds a classification. Those get renamed in the same sweep.

This is a pure rename with no logic change, so no new test is needed. The existing handler tests should still pass, and the build will catch any reference I miss.